If a work order is edited again while its previous save is still on its way to the server, the newer edit can be lost. When the first save is confirmed, every queued save for that work order is removed, including the later edit that has not been sent yet. If the server then becomes unavailable, that edit is gone from the queue and never arrives. An edit should stay queued until its own save is confirmed. Task-instance saves should behave the same way, so that no user change disappears silently.

Today the confirmation callbacks in SendToSynchronizationManager call DequeueSave, and it removes too much. For a WorkOrderSave, DequeueSave reloads the queue from SaveQueueFile through saveCacheSerializer and removes every entry whose TicketID equals the confirmed save's TicketID. For a TaskSave it removes every entry whose Identifier matches. The doc comment on the work-order overload already admits the problem: an entry queued after the send began is removed too, so a later edit can be dropped before it is confirmed.

The failure goes like this. The user saves, and the save goes out and waits at the server. The user edits again, so a second entry with the same TicketID joins the queue. Then the first send is confirmed and both entries are removed. The second entry is no longer in the queue, so it is never retried. If the server goes down at that moment, the edit is lost. The queue cannot tell the save that was sent apart from a newer one for the same work order.

I need something that identifies the exact save that went out. Matching on object reference probably won't work, because DequeueSave reloads the cache from disk and gets new objects. Adding a sequence number or version field to the saves would work, but it changes the persisted queue format and every place that builds a save. The cheaper choice is to use the content itself. I serialize save.Data to JSON with FormatterBase.Create when the send starts. The callback passes that string into DequeueSave, which then removes only the entries with the same TicketID or Identifier whose serialized Data is equal to it. A newer edit has different data, so it stays in the queue.

Timing matters. For work orders, the callback rewrites identifiers inside save.Data after the result comes back. If I serialized in the callback, the string would reflect those rewritten identifiers and would no longer match the copy in the queue file. So I capture the string before calling PersistenceManager.Save. I do the same for task saves, even though I don't know of any rewrite there, so both overloads work the same way and take the same extra parameter.

There are edge cases. If two identical saves are queued, both are removed, which is fine because the server already has that content. The comparison depends on the JSON formatter giving the same output for the same data. I use the same format on both sides, but I should check that the serializer's field order is stable across a round trip through the queue file. If nothing matches, for example because the queued copy was changed some other way, the entry stays and is sent again. That is a redundant save, which is much better than a lost one. I also update the doc comment to describe the new behaviour.

The test should reproduce the race end to end. Hold the store lock so the first save for the work order waits at the server. Make a second edit ("Mezzanine" and then "Loft"), and mark the store unavailable before releasing it. After waiting, SaveQueue.data must still contain "Loft". Then the store comes back and the phone restarts, and ticket 8002's RoomOrArea on the server must equal "Loft".